Across the test suite, the setup steps keep getting copied by hand: logging in, loading master data, running one WebAPI batch, and loading the action tables. Each copy can drift from the others and from what the game really does. The suite should share one helper for each step. A few redundant test cases should also go.

The PrayerVoiceTests constructor loads the tables itself. It clears ValriNex.ActionTableUtil and AssetResource, initializes AssetResource with a callback that chains into ActionTableUtil.Initialize, runs frames until the loaded flag is set with a budget of 300, and then calls ValriNex.Logic.Initialize. The battle tests probably do this same sequence as well. I'll have the constructor call BattleTests.LoadTables, so the table loading is defined in one place. This follows what the other suites are doing: login goes through LoginTests.Login and HomeTests.Login, and batches go through HomeTests.Call, instead of every base class such as MapTest or ListsTest keeping its own Call. I need to confirm that LoadTables clears both caches, keeps a frame budget at least as long, and still runs Logic.Initialize. If it doesn't, prayer voice tests may see tables left over from an earlier test. Dispose stays unchanged.

In SoundTests, SavedVolumesAreClampedToZeroToOne has a 0.7 row that tests nothing about clamping, so I drop it. The 1.3 and -0.5 rows still pin both clamp bounds. Those tests should still pass after the refactor.